When the game starts with sound saved as muted, the unmute button shows but the audio is probably still audible. The listener volume should actually be silent so the toggle tells the truth. Cube objects in a level should also be given a yaw rotation, as Roller objects already are.

The start-up test in JobTests already checks that "soundUnMute" is active and "soundMute" is inactive, which is the muted state. Nothing checks the real output level, though. My guess is that the saved preference only drives which button is visible and never reaches AudioListener.volume. I want the audio state to follow the same saved flag at start-up, not only when the button is pressed, so the test should assert that AudioListener.volume is 0 right next to the existing button checks. The code that applies the preference, probably in the menu or sound manager, still needs a look to confirm where the flag is read.

In the level-building test, the Roller already gets a non-zero eulerAngles.y. Cube pieces should be rotated in the same way, so I will give them the same treatment and assert that Obj("Cube") also has a non-zero y angle. Other tests, such as the new tutorial-zone exit check, are being changed alongside and should keep passing.